Across the game scripts, animator states are started by passing the state name through Animator.StringToHash before calling Play. The NPC drinker, cup, witch, crow girl and other characters all do this. It is noisy and inconsistent with how the same scripts check state names elsewhere. Every state start should read as a plain state name, and it must keep playing the same animations.

In the NPC drinker script, each transition (Char_hedao after the current clip passes 0.9 normalized time, Char_sit on reaching the chair, Char_jiaojiu when the timer runs out, Char_hejiu when drinking, Char_dage on the burp timer) calls Char_Ani.Play with Animator.StringToHash of a literal. The same pattern runs through the CUP, Witch, WitchS, C1, Sence2, Sence2_3 and C9_Sence4 scripts. Meanwhile the checks use GetCurrentAnimatorStateInfo(0).IsName with plain strings, so the code mixes two styles. Animator.Play has a string overload that resolves the name itself. Passing the name directly is shorter and matches the IsName checks next to it. I keep the same literals so that no state reference changes.

The alternative the code hints at is to hash once into cached int fields and pass those. That would cut per-call hashing. Some of these calls do run every frame while a condition holds, such as Witch_Walk and Cup_jingzhi, but a set of cached fields adds names to keep in sync. For simplicity I go with plain strings everywhere. I replace all the Play calls in one sweep so no script keeps the old form.

Behaviour should be identical, since both overloads target the same state on the default layer. A check should confirm each character still enters the expected state: sitting, pouring, drinking, burping, and the cup shattering left or right. Any misspelled state name would show up as a missing transition.